The menu script's header imports many namespaces it doesn't use, such as Purchasing, Session, FeatureFlags, HonestAnalytics, Facebook.MiniJSONFB and Thyrr.Gui. Some of them may no longer resolve in the project. The file should import only what it needs, so it builds cleanly and its real dependencies are clear.

Today the file's header pulls in about two dozen namespaces. These span panels, data sources, purchasing, session, analytics, feature flags, GUI and several TLPLib modules. The body probably uses only System, UnityEngine, System.Linq, Scripts.Menu, Menu.Screens, Data, com.beltelor.TLPGame, Utils and com.beltelor.TLPLib.Functional.Matching. I'll keep those and drop the rest rather than commenting them out. Stale imports only add noise, and if a namespace has gone they break the build. Other files are getting the same pruning, so I'm doing it file by file.

The risk is that a plain build is the real test. Removing com.beltelor.TLPLib.Functional or com.beltelor.TLPLib.Reactive could drop an extension method or type the body relies on without my noticing. Dropping a namespace could also change which same-named type a reference resolves to. Each dropped namespace still needs a look for that. Behaviour should not change, so the test is that the project compiles with no new errors or ambiguities.